Opening a route's detail on the map has two problems. If the route has no stops, it crashes, because the camera tries to frame an empty area. Markers from the previous route can also be left behind. Every time it loads, the map should show only the current route's stops, and a route with no stops should load without error.

Right now PermissionsCall walks the existing markers through AMapManager.AMapMarkerForEach and calls Remove on each one. That only clears markers, so anything else drawn on the map, and any marker the manager doesn't track, probably survives into the next route. I'd rather reset the whole map with AMap?.Clear(true). I'm assuming the true argument keeps the user's location layer. I still need to check that nothing else relies on overlays that Clear would wipe.

The crash comes from the camera move. boud.Build() runs unconditionally, so when TipsDetailsList is empty the builder has no points and Build throws. The li list already collects one point for every stop that gets included, so checking li.Count > 0 before building and moving the camera is the natural guard. An empty route then just leaves the camera where it was.

Tests should cover an empty stop list, which must not throw, and two successive routes, where only the second route's markers should remain.